The ConsResumoVendas search methods for the sales-summary views ignore the skip and take values they receive. Every call returns all matching rows instead of the requested page. Queries should return only the page asked for, so that paging works and large result sets are not pulled in full.

In this method for VResumoVendas_Vendedor, computedWhere falls back to "true" when it is empty. The query then comes from OnSearchingReplacement with the full filters list, followed by an identity Select. skip and take are in scope but unused, and the comment says so outright. The caller gets every matching row, so paging does nothing. I apply Skip(skip).Take(take) right after the Select. The IQueryable stays deferred, so paging should become part of the SQL the database runs. I keep the page inside the method rather than leaving it to the caller, because the parameters are already here and the other view methods get the same treatment. I also update the comment so it no longer says skip and take are ignored.

Skip/Take over an unordered source can give unstable pages. Some sibling methods, the Devolucao and OperacaoVenda ones, add OrderBy/ThenBy before paging. Whether Vendedor needs an explicit key order, or whether OnSearchingReplacement already orders the rows, still needs a look. A test should cover three cases. First, a page in the middle returns exactly take rows, starting after skip. Second, the empty-filter fallback still pages. Third, a skip past the end returns nothing.